The master's advanced options "apply to all" test only checks that the serial-number check reaches every slave. The revision-number check and its chosen comparison type are untested. Extend the test so that a wrong or stale revision comparison applied to the slaves gets caught.

The existing test ticks checkBox_StartupChecking and checkBox_CheckSerialNo on the advanced options tab control. It invokes the apply-all click handler, then asserts that every slave's Settings.CheckSerialNo is true. Nothing covers checkBox_CheckRevNo or comboBox_VersionCheckTypes. The revision comparison is a selectable enum value, not a plain flag, so it is the easiest part to apply wrongly. The handler might read the combo before the checkbox is considered, or it might skip the revision settings altogether.

I'll tick checkBox_CheckRevNo first and only then set the combo's SelectedIndex to 2, so the test shows that the value picked after the tick is the one applied. I expect index 2 to map to EcSlaveCfgSettings.CheckType.Older, but that ordering still needs a check against how the combo is filled. After the click, I'll assert with Assert.All that every slave's CheckRevisionNo equals Older. No production code should need to change unless this assertion fails.